The static dependency-resolution entry point is named InjectionContainer. That name reads like the container itself and is easily confused with the container instance it fronts. Every call site across Core and UI should resolve dependencies through a more accurately named static holder. Resolution behaviour must stay exactly the same: the same types, the same constructor arguments, and the same order.

In this state tracker's constructor, _userVariationRelationWorker is resolved through the static InjectionContainer.GetInstance. The Harmony, Variations and Similar workers are resolved the same way. Those workers go into a Dictionary<RelationModes, IRelationWorker>, which is passed to InjectionContainer.GetInstanceWith to build the IRelationBackgroundWorker. The field is kept because HasUserVariationsPalettes reads its history flag, so that dictionary entry must still reuse the field rather than resolve a second instance.

I'm renaming the static accessor to InjectionContainerHolder, which makes clear that it holds the container rather than being it. I'm not replacing it with constructor injection. The config wrapper class still delegates GetInstance and GetInstanceWith to the static accessor, and many classes rely on it, so changing the injection style would be a much larger change. Every caller has to switch together: ColorList's Clone and its deserialization hook, the dialog service, the main window, the item factory, and probably other files too. Any leftover reference to the old name will fail to compile, so the build itself catches misses. A test should confirm that each RelationModes key still maps to the expected worker type, and that the UserVariations entry is the same instance as _userVariationRelationWorker.